The header line above each screen shows only the current screen's title, so after drilling in, users lose track of where they came from. List screens also lack a proper heading that names the record type, and they don't show which list mode (filtered view) is active. I want the header to read like a breadcrumb: the previous screen's title, then the current one. I also want list pages to carry a heading with the entity's plural name and the active mode as a subtitle.

Today the navigator builds the view for a history entry and calls pencere.Yerlestir with only the current Baslik(h), the nav key and the scroll offset. The window simply sets the title text. Gecmis already holds the back stack, so the previous screen is Gecmis[^1] when the stack is non-empty. I take its title and pass it as an extra nullable argument, and the window renders a faded "previous › current" crumb. Passing a computed title string is simpler than handing the window the whole history entry, and it keeps the window unaware of navigation internals. Edge cases: an empty stack gives null, and the window skips the crumb when the previous title is blank or equal to the current one. Yerlestir's signature changes, so I need to check every caller.

For the "liste" case I currently wrap ListeEkrani output in Cerceve with no heading. I'll wrap it in a SayfaIcerigi whose title is CogulEtiket, falling back to Etiket when the plural is blank. If the parameters carry "mod", I look it up in v.Modlar and show its Etiket as AltBaslik. An unknown mode yields null, so no subtitle appears. Tests should pin down the null-previous case, a mode that does not exist, and the plural fallback.